The play-settings tests check the session's tuning and the metronome volume in a way no user ever reaches. They build a play session by hand, set the slider's value directly, and open the tuning page with made-up parameters. They do not show that a real drag on the metronome slider is kept across plays. They also do not show that tuning from the play menu sets the reference pitch the play page uses. Both should be covered through the running app as a user drives it. The recognition-issue popup's "Don't show this again" choice should still be checked.

Right now one in-process test covers three things. First, it builds a MainPageSettingsModel from the cached current instrument, using a made-up LearnPathExerciseEntry. It opens MainPageSettingsPage with that model and walks the logical tree to set the last TaltatraUiKitSlider to 35, then checks settings-MetronomeVolume in storage. Second, it opens TuneCalibrationPage against a 442 Hz microphone, taps "+" twice and the check, and asserts the hand-made session's InstrumentPitch. Third, it opens the recognition-issue popup. So the volume is set without any drag, and the pitch lands in an object the app never built. None of it shows that the real navigation carries either setting through to a play.

I want the volume and the tuning checked in host runs, where the app starts as Android would and is driven by text commands. The host can tap and type but not drag, so it needs a drag command: "drag <n> <dx>" moves the n-th slider on the top page by dx points. It should pass through the slider's drag-started and drag-completed calls, with the value set from the renderer, so the app's own handlers react as they would to a finger. The host's screen dump also has to print sliders, as "slider <value> of <min>-<max>", so the test can read the value back. Setting the value on the element from the test, as now, skips the renderer path that a finger goes through.

For the volume, the calibration journey already opens Settings. There I drag the second slider, the metronome's, which sits below the backing track's. I wait until the screen no longer shows "slider 0 of", since the volume starts off, and then capture the slider line under "Metronome". After Try Again and a second visit to Settings, that same line should show again. The stored settings-MetronomeVolume, rounded, should match it. I round because the drag can leave a fractional value, while the dump formats the value without decimals. Menu then has to return the screen it waited for. StoredDelay becomes a general Stored(install, key) that takes the key as a regex, so the calibration delay, the volume and the tune all share one reader.

For tuning, the menu entry only leads to TuneCalibrationPage for instruments other than violin and piano, so the test runs the trumpet app. The Teacher tests already set up trumpet assets inline. I'll pull that setup into a shared TrumpetApp helper, which also copies the fonts, since the score sheet probably needs them to draw. Signing in needs the backend, so the class takes BackendFixture through its constructor. The test plays the first lesson to its results, goes back to the play page, and opens "Tune instrument" against a 442 Hz microphone. Because the trumpet transposes, 442 Hz should show as the written B. Two taps on "+" should reach "A = 442 Hz", and after the check the play page should show "442Hz". The stored settings-Tune should be 442.

The recognition popup test keeps only its own concern. It starts the app through Screen, hands the popup a user settings model from IUserSettingsManager.CreateModel, and checks that the dontShowRecognitionIssuePopupStorageKey flag is stored. The Tree and Session helpers and their usings go away, including the Xamarin.Forms.Platform.Android one.

The edge cases are in the drag. It has to clamp to the slider's minimum and maximum. It should report failure when there is no n-th slider, or when the slider has no width yet, because dividing by zero would give a bogus value. The host should print "no slider" for bad arguments and parse dx with the invariant culture. The trumpet test relies on long waits: 120 s for the first screen and 90 s for the results, as the German trumpet test already does.